Importing JSON data from a folder does not reliably end up with the groups from that folder in the client's operational database. An export folder holds files such as Group_1.json, and after an import those groups should be stored for the configured client and be readable through the normal repository. This matters because exports need to be restorable, and today nothing checks that round trip.

The import lives in DatabaseManager, which is built with the client id from LaunchSettingService. I still need to look at how it finds files in the folder and whether it maps a file like Group_1.json to the Group entity, binds camelCase keys such as name and creationDateTime_Utc to the model's properties, and saves the results against that client's ApplicationContext. My guess is the gap is in one of those steps: the name-to-entity match, case-sensitive binding, or the save. So I'll fix the import itself rather than add a separate import path just for groups. A record that has only a name and a UTC creation date must still load, with every other field left at its default.

The test writes one Group_1.json into a fresh temporary subdirectory, runs the import, then reads the groups back through OperationalRepository with an ApplicationContext whose AssociatedClientId matches. The other server tests share the same host fixture and probably the same database, so I build the group name from the temp folder's name to keep it unique and to avoid matching leftover rows. The test should prove that a group with exactly that name exists after the import. It also needs a using for the DatabaseManagerServices namespace.